UI_soldierButton still has redundant casts that do nothing. The click handler casts `transform.parent.gameObject` to `(GameObject)`, and it applies `as GameObject` to a `Find(...).gameObject` that is already that type. These add noise and trigger IDE/analyzer warnings. The project is being cleaned of such redundancies, so they should go with no change in behaviour.

In the click handling, when the child named "selsd" is found, I enable its renderer and store its parent's GameObject in op_soldier.gbToushijiSel through an explicit (GameObject) cast. Further down, I resolve the group centre with gbCubeCenterGroup.transform.Find(...).gameObject and add `as GameObject`. In both places `.gameObject` already returns GameObject, so the cast is an identity conversion. The compiler emits nothing for it, and analyzers flag it as redundant. Removing the casts leaves the types and runtime behaviour the same.

One edge case is the `as` form. It would turn a wrong type into null, but the expression is already GameObject, so that branch cannot happen. If Find returns null, the `.gameObject` access fails before the cast runs, both before and after the cleanup. I'm keeping the (AudioClip) cast on Resources.Load because that one narrows from Object and is still needed. The same kind of cleanup is being done in the other fight scripts, covering redundant Instantiate casts, float casts and doubled semicolons. Since nothing changes behaviourally, a compile with no new warnings, plus a manual check that selecting a group still highlights it and plays its audio, is enough.